The console cannot yet take a patch. Fixtures cannot be placed in DMX universes, and other parts of the model have no way to hear about writer names, universe lists, fixture positions or group membership changing. This is needed so fixtures can be patched, written out as DMX frames and tested without WPF.

Today the Constants class in LE.Model holds only the data directory name and small helpers such as restrainValue. The Console is about to own the DMX universes and the FixtureRegistrar, and it exposes an OnDMXUniversesChanged event. That event and other notifications need delegate types that both the model and test doubles like a TestConsole can refer to. I declare them in Constants so IConsole implementers can write Constants.OnDMXUniversesChangedHandler without depending on the concrete Console. The List parameter needs System.Collections.Generic.

The four delegates are a writer rename taking an IDMXWriter and a name, a universe list change, and fixture position and fixture group changes. The last two are spelled "Hanlder". The name is odd, but I keep it as it is because other files probably refer to it. The fixture type is fully qualified as LE.Model.Fixtures.Fixture because this file does not import that namespace. This file has no behaviour to test on its own. The fixture tests that patch through the registrar and read back DMX bytes exercise it indirectly.